In time-attack mode, the end of the clock does not really end play. The bowler and batsman carry on as if nothing happened. Choosing to get more time from the game-over screen does nothing either: the run does not resume.

When time runs out, the round should stop. Both players should play their losing animation and no more balls should come.

Buying more time should continue the same run for the added seconds, keeping its score and balls hit, with bowling, bonuses and the level's collectables active again. Without this, the paid "more time" option is useless.

Today the GameTimeOver case in UpdaatingGameStates only fires EventManager.GameOverTrigger. It does not clear mbPlaying or tell the bowler or batsman anything, so the round keeps running. addedTimeResetTimeMode(float timeToAdd) has an empty body, so a bought time pack changes nothing. The time-based manager's CountTime needs to push GameTimeOver and open the time game-over screen once mfTimeLeft reaches zero or below. That gives the state a real trigger.

For the stop, I clear mbPlaying and call GameOverAnimation(0) on _sBowlerController and mBatsman. I do this only when _GAMEMODE is TIMEBASED, so other modes keep their current path, and then let GameOverTrigger fire as before. For resuming, I set the time left on _TimeModeController to timeToAdd and re-enable the bowler controller and _sBonusObjectsCreator, which the game-over listeners probably switch off; I still need to confirm that. I also rebuild the level's LevelsHandler so the collectable sets start again, then restart startTimedPlay.

I will not copy the three instantiation lines from the level setup. Instead I move them into one helper that both places call. The helper reads mLevelDetails instead of the pDetails parameter. I need to check that mLevelDetails is set from pDetails before the helper runs in setup, or the first level would get the wrong or null details. I should also check whether the old LevelsHandler instance is destroyed at game over, or whether a second one would stack on it.

A test should pin down several things. After time up, the pause button is gone, the score is shown and no ball appears for a while. A time pack resumes with the added seconds, the same score and balls that still count. Retry starts from a full clock with zero score, and the menu returns to the start screen.